The domain tree helpers decide between the Access (.lst/MDB) backend and the SQL Server backend by comparing ADConnectionManager.BackEndDatabase against a backend enum. This file uses one enum, and the sibling helper files each use a different one. Each file must then stay in step with the property on its own, and a mismatch can quietly pick the wrong queries, data source or cleanup calls. I want every backend check in this module to test against the same backend option that the rest of the code uses. Behaviour for Access and for SQL Server should stay exactly as it is today.

Every routine in this part of DomainTreeHelpers branches on ADConnectionManager.BackEndDatabase. These include the member-workstation combo filler, the AD-server lookup, the domain delete path and the writer for tblGrantAccountEnumerationInfo. The branch picks between NTFS_MDB_COMPUTER_QUERY and [MainDBtblServers], between the .lst path and "NTFSSecurityManager-" plus the machine name, and between OpenConnection/OpenRecordSet and OpenDBConnectionEx/OpenRecordsetEx. It also picks the matching close calls. Here the comparisons use DBType.MDBDatabase and DBType.MSSqlServer.

The problem is that the same property is compared against different enums in sibling files: ENMBackendDatabase in one, BackEndDatabases in another, ASX_ADMANAGER_BACKEND_DATABASE in the report-scheduling code. Only one of these can be the property's real type. The rest rely on loose enum-to-integer comparison and on the underlying values happening to agree. If any value drifts, a branch can be skipped with no compile error. In this file that is worse than a missed branch. Several places only test for MDB and fall to the SQL close calls in the Else, so a mismatch could open with one API and close with the other. Where both If and ElseIf miss, objRecordSet stays Nothing, and the comment already notes that the EOF test then raises into Err_Handler.

I'm standardising on mGlob.DatabaseOption.MDB and mGlob.DatabaseOption.SQL, the same option the sibling helper files are moving to. mGlob is already the shared helper used here for CurrentPath, so the option sits naturally beside it. I considered two alternatives. Keeping DBType and casting explicitly would keep the duplication. Adding a helper such as IsMDBBackend would reshape a lot of code for a naming fix, which is not worth it. The narrowest fix with the least risk is to swap the enum members in every comparison and leave each If, ElseIf and Else exactly as it is.

Some edge cases deserve care. The IIf that builds strDataSource must keep its MDB-true-means-path form. The enumeration cleanup must still close objSQLRecordSet and objSQLConnection only when the backend is SQL. Exit_Function and the AD-server and grant-info routines use a plain Else for the SQL close path, and that must stay as it is. In the delete routine, sTable becomes MAIN_DB only for SQL, and that should still produce [MainDBtblADServers]. The lowercase 'member' in the SQL AD-server query differs from the Access one. I leave it alone, since this change is not about it.

Other things still need a look. I need to confirm that the declared type of ADConnectionManager.BackEndDatabase is, or converts cleanly to, mGlob.DatabaseOption. Any remaining references to DBType, ENMBackendDatabase, BackEndDatabases or ASX_ADMANAGER_BACKEND_DATABASE elsewhere in the project should move the same way. Once nothing uses those enums, they can probably be retired. A build with stricter option settings would surface any stragglers.

A test should set the backend to each option in turn and pin down the following. The query string and HasData data source match the backend. IsMDB on the ARKInfo object is True only for MDB. The recordset that gets opened comes from tblServers for Access and from [MainDBtblServers] for SQL. The close calls pair with the open calls. The delete path zaps tblADServers through Zap for Access and uses the MainDB-prefixed table for SQL.